The gems tests include one that pins the whole free-gift schedule: the first gift's amount, the wait before each next gift, the gem amount of each gift, and the random amount once the table runs out. It works by rewriting the stored gift start time against the real clock and reloading the gift manager. This is more detail than the suite should lock in, and it depends on wall-clock time. The gems tests should cover video ads, interstitials and the double roll only, and the file's summary should say so.

Today FreeGiftsAddTheirGemsWhenDueAndNotBefore collects the first gift and expects the wallet at 120. It collects again and expects nothing new, with RemainingTime between 29.9 and 30 minutes. It then restarts the session with FreeGiftManager.GiftStartTime set 29 minutes back and expects nothing available. After that it loops over waits of 1800, 3600, 7200, 10800 and 84000 seconds (the last twice). For each it writes the start time into PlayerPrefs from DateTime.UtcNow, calls Release on the singleton, and checks that nothing is due a minute early and that the right amount is due a second late. Past the table the amount is accepted anywhere from 16 to 24.

This mixes real time with a player whose frames run on simulated time. The 29.9 to 30 minute window only holds if little real time passes between the collect and the check. Every step also rests on Release making the singleton reload what was just written to PlayerPrefs. The test fixes exact amounts and waits that are tuning values, not behaviour the rest of the suite needs. Several other test files are being trimmed the same way, dropping assertions that pin configuration detail or outside services. So I am dropping this test rather than building a fake clock into the gift manager, which would mean changing game code just to keep one test.

With the test gone, the class summary should no longer mention free gifts. I still need to check the file's using directives. DateTime, PlayerPrefs and Singleton may be used only by this test, and if nothing else needs System, that using can go. I should also check whether any shared helper in the file existed only for this test. The interstitial test above ends in the same try/finally with game.player.Quit(). Only the free-gift method itself should be cut, so that test's closing braces and finally stay in place.

No new test is needed. What matters is that the remaining gems tests still build and pass: the video ad button, the interstitial counting for buyers, and the double roll. The file should still compile once any unused usings are removed.